The catalog's layer listing describes read access with publish-level names (Public, Internal, Local) that no longer match the terms the rest of the product uses for who can see a layer. Readers of the filtering logic have to translate between two vocabularies, and "none"-style names mean different things in different places. I want the listing's access filter and its exclusion of unpublished layers to use the product's current publish-level names. Which layers each user sees, and the search count, must stay the same. The aim is only to stop the naming mismatch from causing mistakes later.

Right now, when a requesting user is neither a super admin nor a site admin, the listing builds an OR of conditions on PublishLevelRead.Id. That OR admits Public layers, Site layers whose _Site.Id matches the user's site, Group layers whose _Group.Id matches the user's group, Private layers whose _User.Id is the user, and Internal layers. Admins skip the filter entirely. Separately, when excludePublishLevelReadZero is set, Local layers are removed from both fetchCriteria and countSearchCriteria, so the page and the total agree.

The behaviour is fine. The trouble is the vocabulary. PublishLevelEnum's Public, Internal and Local read differently from how publish levels are named elsewhere. The replacement naming is All for anyone, SelectedList for the previously Internal level, and None for the level that excludePublishLevelReadZero drops. That flag name probably means None is the zero value, and I need to check the new type really keeps it there. I'm switching every reference here to PublishLevelType and rewriting the comments to match. The main rule is that every publish-level criterion compares a cast long against a stored id. So the rename is only correct if each new member carries exactly the numeric value of the old one it replaces. I'll verify that member by member rather than assume it from the names.

I could keep PublishLevelEnum and add aliases, or map old names to new ones at the boundary. That would leave two vocabularies side by side, which is exactly the confusion being removed. A straight rename across all call sites is simpler and lets the compiler find every leftover use. The redundant inner requestingUser != null check stays as it is. It isn't part of this naming work, and touching it would blur the change.

The rename reaches beyond this file. Every other use of PublishLevelEnum needs the same treatment. Introducing a publish level called None also collides in meaning with SpatialItemType.None in the catalog adapter, where a geometry type mapping to None makes the item get silently dropped. That member becomes Unsupported so "None" isn't overloaded across two unrelated enums. Anything mapping geometry types to SpatialItemType probably needs a look too.

Tests should pin down that a non-admin user sees exactly the same layers as before. That means all-access and selected-list layers, plus site, group and private layers only when site, group or owner match. Super and site admins should still see every layer of the site. With excludePublishLevelReadZero set, None-level layers should be absent from both the returned page and the count. A small check that each renamed member keeps its former numeric value would catch the most likely regression, a silently shifted id.